When I open a PDF that already has fillable form fields, the editor shows the page but gives me no way to see or change the values in those fields. I want each existing text field, checkbox and dropdown to appear on the page where it sits, showing its current value and editable, so my edits are written back when I save.

Today the editor knows how to read existing form fields through _acroFormService.ReadFields, and saving probably goes through CollectAcroFormValues, which expects a list of field and control pairs in _acroFormControls. Nothing populates that list when a PDF is opened, so existing fields stay invisible and uneditable. I need a step, run after the pages are laid out, that reads the fields and places one WPF control per field on AnnotationCanvas. A checkbox is checked when the value is "Yes", a ComboBox takes the field's options and current value, and anything else becomes a TextBox. The caller at open time still needs a look, as does clearing _acroFormControls when another document loads.

Positioning is the tricky part. PDF coordinates have their origin at the page's bottom-left corner with y running up, so the top on the canvas is pageRect.Bottom minus (Y + Height) times the scale. The scale is the rendered page width divided by the base width stored in _pageBaseSizes, which keeps zoom consistent. A page whose rect is empty is skipped. If reading the form fails, I log a warning and open the PDF without controls rather than failing the load. A test should check a field's canvas placement against a known page rect, and that a PDF whose form cannot be read still opens.